The test classes each repeat the lobby tap sequences that get into a Solo fight or a PVP match. The copies have already drifted apart: StageFlowTests taps the PVP ready buttons by bare name, while FightTests uses panel-qualified paths. The setup should be shared, so the tests get into matches the same way and stay in step when the UI changes.

In StageFlowTests, SoloFight taps btn_Play, btn_Solo and btn_Start itself. The tier-up PVP test taps btn_Play and btn_PVP, then loops twice over btn_Ready_Player_1 and btn_Ready_Player_2, and then turns off GameEngine.Creature. FightTests repeats both sequences, but for the ready buttons it taps Player_1_Panel/btn_Ready_Player_1 and Player_2_Panel/btn_Ready_Player_2. The bare names might resolve to the wrong object or fail if the tap path lookup needs the panel, so the panel-qualified form is the one to keep.

I'm moving both sequences into protected static helpers on the GameTest base class, next to Tap. I considered keeping a private helper in each test class, but that would leave the same duplication that caused the drift. The PVP helper also turns off the creature, since every current caller does that after readying. The creature line therefore moves out of the callers. In FightTests it used to come after p1 and p2 were fetched, and it now runs before. That order doesn't matter, because it is only a SetActive call. StageFlowTests still sets player 2's HP after entering. The tests should still pass unchanged, including the kill registered by player 1's Q.